The tree trunk script piles up duplicate MeshFilter and MeshRenderer components every frame, in play and edit mode, and leaves each old trunk mesh behind. The trunk shape is also wrong: each ring should cover only its own slice of the height, but the final mesh is one band built from every ring's points. I want one filter and one renderer per tree, no leftover meshes, and a trunk made of stacked rings.

Right now `LateUpdate` calls `AddComponent<MeshFilter>()` and `AddComponent<MeshRenderer>()` unconditionally, so the GameObject gains another pair every frame. It also assigns a fresh `Trunk(...)` result each frame without releasing the previous mesh. Inside `Trunk`, `bandStart` and `bandEnd` are never cleared between rings, and each pass overwrites `meshDraft` with `MeshE.BandWrapUvDraft(...)`. So what comes back is a single band built from all accumulated points, not one band per ring. With height 3.5 and 3 rings, each ring should span about 1.17 units, and the current output doesn't respect that.

The tile scripts get fixed by building once and returning early when a MeshFilter exists. I don't want that here. The trunk is rebuilt every frame so parameter tweaks show up in edit mode. Instead I add each component only if it's missing, and destroy the existing `sharedMesh` before assigning the new one. I use `sharedMesh` rather than `mesh` so that reading it doesn't instantiate a copy. I use `DestroyImmediate` because this also runs in edit mode. In `Trunk`, I clear both band lists at the top of each ring and add each ring's band draft into `meshDraft` rather than replacing it. That relies on the draft type having an `Add` that merges drafts, which I should confirm. A test should check a single MeshFilter and a single MeshRenderer after several frames, and that the mesh captured on the first frame is destroyed later. It should also check that no triangle of `Trees.Trunk(2f, 3.5f, 8, 3, 6f)` spans more than a third of the height, and that the top vertex sits at 3.5.